Saving with the fill-in helper (Ausfuellhilfe) across a year boundary is slow, and in the availability screen some categories may silently not be updated. For every category and every other year in the range, the save reloads that year's whole list just to make sure the year's rows exist, and in the availability case also to look up the row id. If that lookup finds nothing, the update is aimed at an empty id and changes nothing. Cross-year saves should prepare each year only once, and every category should reliably receive its values in every year of the range.

In the availability save, the loop over categories in `Verfuegbarkeitenliste_Temp.L_V` runs an inner loop over the years of the fill-in range. For any year other than `Verfuegbarkeitenliste_Temp.iJahr`, it calls `Get_Verfuegbarkeitenliste(sHotelId, sUser, iJahr)` and picks the entry whose `KId` matches the current category, only to get its `Id` for the `where ID=...` clause. So with N categories, the same year's list is loaded N times. If no matching entry comes back, `IdJahr` becomes `Guid.Empty` and the update quietly touches no row.

The call seems to be there mainly so the year's rows exist before the update. A sibling method comments the same kind of call as creating the year's records if they are missing. My plan is to do that once per year and drop the id lookup. A per-method `HashSet<int>` of years already prepared, checked with `Add`, is the smallest guard: the fetch runs only the first time a year comes up. I'd rather not hoist the year loop outside the category loop, because the date clipping is worked out inside it. The update then identifies its row by `KATEGORIE_ID`, `JAHR` and `HOTEL_ID` instead of `ID`. That works for the edited year and for other years alike, and it needs no returned list.

This rests on one row per hotel, category and year. I still need to check that in the table. If duplicates exist, the new where clause would update all of them. I also need to confirm that `KId.ToString()` and the quoted year match how those columns are stored. The edited year itself is still never fetched, as before. The same repeated fetch exists in the other save routines: prices, arrival days, departure days, minimum stay, contingent, extra services, half-board and full-board surcharge (both loops), and booking guarantee. Booking guarantee fetches even the current year every time. Each gets the same per-year guard.

A test should save a range spanning two years with several categories. It should check that the next year's rows exist afterwards and that every category's days there hold the new values. It should also check that saving within a single year still updates only the intended category.